The web-server polling add-in has several small but real defects. When the server comes up, the data poll and the photo poll can both report "ServerOpen", so 1C may get the event twice. The stability-change event sends the weight instead of the stability value. Errors from the auto-VSV request name the wrong URL. Response streams, readers and decoded images are not released when a read fails, or in some cases at all, so memory and handles build up over long runs. The event should fire once, carry the right values and URLs, and leak nothing.

Right now both poll paths, the data pass and the photo pass, check `ServerIsOpen`. Each does it with a plain read: `!(ServerIsOpen == 1)`, then `ServerIsOpen = 1`, then `SendExternalEvent(..., "ServerOpen", Url)`. The comment on the photo path already says that whichever thread succeeds first should report the connection. A read followed by a separate write can't promise that. Both threads can see 0 before either writes 1, and then 1C receives "ServerOpen" twice. I want the test and the set to be one atomic step. `Interlocked.CompareExchange(ref ServerIsOpen, 1, 0) == 0` does exactly that: only the thread that actually moves the flag from 0 to 1 sends the event. This only compiles if `ServerIsOpen` is a field of a type `Interlocked.CompareExchange` accepts, such as int, which the comparisons with 1 suggest but I still need to check. `System.Threading` has to be imported too, and a lock is heavier than this one flag needs.

The data pass also calls `ClearParams()` when there is no error but `ServerIsOpen != 1`. With two threads racing, whether that clear runs on a good first pass depends on which thread got there first. The photo thread may already have set the flag, or may not have. That makes the state after connecting depend on ordering. I'll tie `ClearParams()` to `WasError` only. A successful pass then never wipes parameters, and the flag only decides whether the event goes out. I also need to check where `ServerIsOpen` is set back to 0. If nothing resets it, "ServerOpen" fires once for the whole life of the component, and the compare-exchange keeps that same behaviour.

The auto-VSV request builds its own URL, `FullUrlParamsAutoVsv`. But both its connection-error message and its JSON-parse-error message format `FullUrlParams`, so the log points at the wrong endpoint. That is a copy slip, and the fix is to use the auto-VSV URL in both messages. In the change-detection block, the `ParamsOld.Stab != Params.Stab` branch raises "UpdatefSTABIL" with `Params.Massa`. The payload should be `Params.Stab.ToString()`, in the same way as the `Freq` branch.

For resources, both HTTP reads open a stream, wrap it in a `StreamReader`, and close them only after `ReadToEnd()` returns. If the read throws, the catch sets `Data = ""` and the stream stays open until finalisation. Nesting `using` blocks closes both on every path, and the rest of the try/catch stays as it is. `GetBmpFromJpg` never disposes either its `MemoryStream` or the decoded `Image`. I'll wrap both, with the stream outer and the image inner. Since `Image.FromStream` needs its stream alive while the image lives, the image must be disposed first, and that nesting order does it.

The same image leak appears in the camera getters elsewhere, in the BMP and the resize variants. The resize ones are worse: they overwrite the decoded original with the resized copy, so the original is never disposed. There I'll keep the source and the resized result as separate `using` variables. I'll leave the backing `MemoryStream` undisposed, as the existing comment explains. `ResizeImage` has to return a new image that doesn't depend on its source after it returns, and I should check that it does.

Tests should pin down a few things. When the data pass and the photo pass succeed at the same moment, with the flag at 0, exactly one "ServerOpen" event is sent. A failing request still calls `ClearParams()`, and a successful one does not. A change in `Stab` produces "UpdatefSTABIL" carrying the stability value. An unreachable auto-VSV endpoint logs the auto-VSV URL. A read that throws in the middle leaves no open stream behind.